In the game manager, Set_Play and Set_Pause each declare the enemy array as null and then assign it on the next line. That is needless noise in both methods. They should read as a single clear declaration, and what they do must not change.

Set_Play and Set_Pause both start the same way. Each declares `GameObject[] enemys = null;` and then, on the next line, assigns the result of `GameObject.FindGameObjectsWithTag("enemy_man")`. The null value is never read before it is overwritten, so it is dead. I want to fold the two lines into one initialized declaration in each method. Each method then goes on to loop over the enemies and print their names, and that stays as it is. The null start value never protected anything, because the assignment always runs before the loop. Unity's FindGameObjectsWithTag probably returns an empty array rather than null when nothing carries the tag, but that was just as true before the change.

I'm keeping the variable name `enemys` even though it is misspelled. Renaming it would spread the edit with no change in behavior. Pulling the duplicated lookup out into a helper is also possible, but it is a bigger step than this cleanup needs. Nothing else depends on these locals. Since the behavior is the same, an existing play/pause check only needs to show that enemies tagged "enemy_man" are still found and logged.